Two things in the test host misbehave. When several usable buttons on a player's machine share a name, "click <name>" always reaches the first one, so a script cannot reach the others. Repeated clicks on the same name should go to each match in turn. Also, on the Secret scene's ground the player body sinks a little below height 1 on every step of walking, and after a jump lands below 1. The ground should hold the body at exactly height 1 when it comes down onto it, so walking stays level and landings are exact.

In Use, once a run of leading words matches objects of the wanted kind, I pick the first active, enabled, interactable one and act on it. Nothing remembers earlier picks, so a shared name always resolves to the same object. The plan is a per-machine record of the last clicked Selectable. For whole-name uses (clicks), I find that object's index among the usable matches and take the next one, modulo the count. If nothing is recorded, or the record is not among the current matches (as T gives null for a different type, and IndexOf gives -1), this lands on index 0, so the first click behaves as it does now. Switching to another name and coming back starts from the first again. Partial uses, where trailing words are a value, keep taking the first usable match, because cycling the target of typing or picking would surprise a script. The record lives in a field, so Use can no longer be static. I also want to confirm GetValueOrDefault is available on Dictionary for the target framework.

Collide now treats the body as grounded when y <= 1 and vy <= 0, but it leaves position and velocity alone, so gravity keeps pulling it under 1. That is the -0.05 drift the walking test bakes in. I will reconstruct the previous height as y - vy * Machine.Step. If that was above the ground, within a 0.999 tolerance for float error, the body has just come down onto it, so I set y to 1 and zero vy. A body that is already far below, like the one teleported to -30, was below before too. It is not snapped, so the fall-and-reset path still runs. A body resting at exactly 1 with zero velocity passes the check and stays put.

The tests should pin down four things. Walking moves by exactly (0, 0, 1) and its rotated variants. After a jump and landing the height equals 1. Falling from -30 still resets above 60. On the room screen, a room-name click that several objects share reaches the intended one.